On the matrix item card, the tab control comes up under the card's ribbon, so the top of the tabs is hidden behind the toolbar. The Matrix button is also not visible on the item forms that carry it, so users cannot reach it. Our UI tests did not catch either problem, because the test driver clicks a toolbar tool even when it is hidden. Users need to see the tabs and the Matrix button. The tests should only do what a user can do, and the matrix test should cover more than one dimension.

The matrix card builds its layout by adding tabMatrix to its controls after the toolbar dock areas that the base card sets up. WinForms docks controls in reverse z-order. A control added last, and probably docked to fill, claims the whole client area before the dock areas take their strips. It therefore ends up underneath the ribbon instead of below it. The fix I want is to move tabMatrix to child index 0 right after it is added in the designer code. It then docks last and fills only what the dock areas leave. Changing the tab control's dock or adding a top margin would also hide the symptom. Either one would break as soon as the ribbon height changes, while fixing the order does not depend on sizes.

Two forms fetch the MATRIX tool from _toolBar, and one of them already keeps it in tbbMatrix. Neither form sets it visible, while FIND, PRINT, EMAIL and MOVEMENTRPT are switched on next to it. I set SharedProps.Visible to true for MATRIX in both places, matching how the neighbouring tools are enabled.

Why did the tests never notice? The click helper in the test driver looks the tool up by key and only refuses when it is missing or disabled. A hidden tool still gets PerformClick. I add a check on Available that throws InvalidOperationException saying the tool is hidden. That keeps it in line with the existing messages. Available reflects only the item's own setting, unlike Visible, which is also false when a parent is hidden. This breaks an existing card test that clicks the invisible CreateItem tool and expects nothing to happen. Its point is still that nobody assigns OpenCreateItemForm and nobody can trigger it. So it should now assert that the click throws, keep the null check on the action, and keep the checks that no fault or message follows.

In the matrix test, I add an assertion right when the card opens. The top of tabMatrix must be at or below the lowest bottom edge of any UltraToolbarsDockArea among the card's controls. That pins down the layout directly, not through a screenshot. It needs the UltraWinToolbars namespace imported. The card always has its ribbon, so Max over the dock areas has something to work on.

While I am in that test, one dimension is a thin case for Create Components. I enter a second dimension, Size, with S/Small and L/Large through ctlDimension2. The grid should then show four components. The database should hold four items whose codes match SHIRT-_-_, and ItemClassComponent should hold four rows for the matrix. The reopened card should list SHIRT-B-L, SHIRT-B-S, SHIRT-R-L and SHIRT-R-S. The colour filter should return the two red ones. The filter's row order is not something I want to depend on, so I sort that result before comparing. After Delete, the four component items must still exist while the ItemClass row is gone. The message count stays at one, because only the Create Components confirmation is asked.

The old remark in that test about Add Items being for multi-store databases no longer adds anything to the comment, so I drop it. I also reword the summary to say that the tabs sit below the ribbon and that there are two dimensions with a component per combination. Other tests that click tools through the driver may now hit the new hidden-tool check. They still need a look, since any that relied on clicking invisible tools will fail and must either make the tool visible or assert the throw.